The answer that fills in the counter dialog (pick the counter type, type the start and end values, press insert) is written twice in the test code. One copy is a private helper in one test class, the other an inline lambda elsewhere. It should live once, in the shared UI test helpers, so both places stay in step when the dialog changes.

Right now one test class keeps a private static CounterDialog that returns an Action<Form>. It finds the single ComboBox and sets SelectedIndex to type - 1. It writes start and end into the first and second TextBox it finds, then clicks InputSN.btnInsert. Another file repeats the same body inline when it queues an answer before clicking btnSN. I'm moving that one helper into the shared Ui class as a public static method. It uses AllControls directly, and I'm giving it a summary comment. I'm not folding the enqueue and the btnSN click into it, because the refused-counter test calls the answer twice on one dialog, first "D"/"B" and then "B"/"D". So it has to stay a plain Action<Form> that callers can compose.

Both callers then point at Ui.CounterDialog, including the nested calls inside that combined answer. The behaviour has to stay identical, and that includes the one-based type and the reliance on TextBox order. The existing tests, like the counter check that expects "B№" in a cell, should keep passing unchanged.